Building a cancel request through MonitoringRequestDefinitions.GenerateCancelRequest gives callers a value they cannot use as text without a cast. Every place that sends a cancel, whether for one workflow instance or for all instances, has to write `(string)` or `as String` before handing it to WSRequest or parsing it. That clutter hides mistakes: `as String` quietly yields null if the value is ever not a string. The cancel request should come back as a plain string that callers pass straight on, with the request content unchanged.

Today every caller of GenerateCancelRequest converts its result. The monitoring component's single-instance and stop-all paths use `as String` before calling RequestManager.WSRequest. The regression tests use `(string)` before WSRequest and before Parameters. The casts exist because the method's declared return type is probably something looser than string, even though its callers only ever treat the result as request text. A hard cast throws at run time if that assumption breaks, and `as String` lets a null reach WSRequest. Neither is caught by the compiler.

I will have GenerateCancelRequest declare string as its return type and drop the casts at each call site. The other option is to keep the loose type and wrap the cast in a helper. That only moves the problem and leaves the compiler unable to check callers. I still need to check the method body: every return path, including the one that sets the error out parameter, has to produce a string or an empty string, never some other object. That is what this change relies on. I should also look for other callers of GenerateCancelRequest in the project that still cast or compare the result as an object. Redundant casts compile but should go too.

The existing test CancelRequest_NamesTheWorkflow_AndTheInstanceOnlyWhenGiven should keep passing without casts. It checks that error stays empty, that ActionType is CANCEL, and that the instance appears only when a correlation id is given. The end-to-end test should still show a cancelled run ending FAILED. It should also show that stop-all with an empty correlation id fails the in-progress run and leaves a finished run as SUCCESS. Those assertions show the request content is unchanged and only its type is tighter.